Reading the fingerprint data back from an FPM fails when the project has no entry marked as the master database. The CRC32 read from the module cannot be stored, so the read breaks off instead of finishing. The read should also work for projects without a marked master. In that case the configuration of the FPM being read should take the master role and receive the CRC. The later template comparison should then also find an entry to compare against. The comment on the retry prompt should also describe what answering No really does.

After the module returns its CRC32, the code writes it straight into aktuellesFPMSetUpModel.getMasterFPMID().DataCRC32. A second call to getMasterFPMID builds the log text. The comment above it says the call must return an entry because there is no null check. That assumption fails for projects where no entry has MasterDB set. The dereference then throws, and the read ends at the CRC step. I want a fallback. When getMasterFPMID returns null, I take the entry for the selected device from getFPMConfigFromID, using FPMGerätLesenOrderSchreiben + 1 as the id, and set MasterDB = true on it. I keep the entry in a local and use it for both the CRC assignment and the log string, so the lookup happens only once.

I could just skip the CRC when there is no master. That would lose the value the later comparison depends on. Marking the device being read as master fits what the read is doing. The "+ 1" offset is probably the mapping from the zero-based device index to config ids; I still need to confirm it against getFPMConfigFromID. That call could itself return null for an unknown id, and this version does not guard against that.

The template comparison in the other controller has the same gap. It fetches the master again from the temp XML. It should fall back to the selected module's fpmMaster when nothing is marked, and its comments need to match. Separately, the retry comment next to showInfoFehlerDecisionMeldungRepeat is wrong. Answering No, or running out of retries, makes the prompt throw, and the catch then ends the read with false. I will correct that comment. A test should pin down three things: a project with no marked master finishes the read, the selected device's entry gets MasterDB set and holds the CRC, and an existing master stays unchanged.